Several UI scripts use vague local names like `tmp` and `id` for values that really mean "the next slide", "a list entry" or "a list index". That makes the intro, menu, exercise list and selector code harder to read. I want names that state what each value is, with behaviour left unchanged.

In `Intro.NextSlider`, `tmp` holds `_currentSlide + 1`. It is compared against `SlidesMaxIndex` three ways. Below the max, it moves to that slide. At exactly the max, it moves there and switches the button text to the `IntroButtonGo` string. Above the max, it calls `SetIntroSeen`. The comment notes that the index keeps incrementing past the end, so later calls keep landing in the seen branch. Renaming `tmp` to `nextSlide` says what the value is. The comparisons, bounds and the `<`, `==`, `>` split stay exactly as they are, because only the name changes.

The same vague naming appears in other places. The tab loop in the menu uses `tmp`, `SwitchTab` takes an `id`, the exercise list has `tmpExercise`/`id`, and the selector has `places` and `randomId`. I'll rename all of these consistently to `index`, `entry`, `place` and `randomIndex`. The per-iteration copies must stay as copies so each closure still captures its own index. Any existing tests should still pass without changes. It is worth checking that tapping through to the last slide still shows the go text, and one more tap marks the intro seen.